The native user record only describes the block shared with user rights. It cannot hold a user's extension, phone type or last known connection type, so the user wrapper has nowhere to read or write them. The alternate route selection record likewise has no short code list. Both records need these fields, at stable positions, so users and routes can be configured fully.

Today CfgUser holds only poorOne_cfgUserRights, a CfgUserRestrictions, followed by possibleCallBar. It is not marked unsafe and has no explicit layout attribute. The managed user wrapper points its short code list at the rights block and takes its name from there. It also needs an extension (copied with a length of 16), a phone type and a last-known connection type, and it needs native storage for them. I will make CfgUser an unsafe, sequentially laid out struct. After possibleCallBar it gets a fixed 16-char Extn and two ints, PhoneType and LastKnownConnectedType. Keeping the rights block first keeps the GUID at 68 and the name at 112 where a user rights record has them. That matters because a rights template copies straight from a user's block. An explicit layout would also work, but sequential matches how records such as CfgIPRoute and CfgLANSettings are declared and needs no hand-counted offsets.

CfgARS is explicit with Size = 260, and its last field, priority, sits at 259. I will add an OSIndirectList ShortCodes at offset 264 and raise Size to 288. Someone still needs to confirm that OSIndirectList fits in the 24 bytes from 264 to 288. A wrapper for routes probably points pShortCodeList at this field, and its allocation size may also need a look. Tests should check that the ShortCodes offset is 264 and that sizeof(CfgARS) is 288. They should also check that the user's rights block stays at offset 0 and that Extn, PhoneType and LastKnownConnectedType round-trip through the wrapper.